Two small oddities in the e-invoice code need fixing. When the settings dialog closes with OK, the result message is built with a string.Format call that ignores its argument, which misleads readers. When the configured "Rate" in the ini file cannot be parsed, every row silently gets a tax rate of 0. An unreadable rate should fall back to the 0.06 default.

On a Yes result from the settings form, result.Message is set through string.Format with "设置完成:" and EinvoiceModel.Instance.ToString(). The format string has no placeholder, so the argument is dropped. Adding a {0} is not the right fix. EinvoiceModel apparently has no ToString override, so it would only print the type name. It also holds AppSecret, so it should not go into a logged message anyway, and FPLog.Info writes the serialized result. I'll assign the literal "设置完成:" and note why no settings text is included. The visible message stays the same.

In the rate block, which runs when TradeType is not "1", rate is set to 0.06M and then passed to decimal.TryParse. TryParse always writes its out parameter, so on failure rate becomes 0 and the default is lost. Only negative values are reset today. I'll check the return value and restore 0.06M when parsing fails. The negative check stays as it is, and I'll update the comment. Tests should check that text like "abc" gives 0.06, that a negative value gives 0.06, and that "0" and "0.13" pass through unchanged.